Several identifiers across the codebase break the project's C# naming conventions or read poorly. They include oddly cased or suffixed private fields, misspelled locals such as "formater", abbreviations like "man", "fact" and "Judge", a singular parameter name for a list, and a record member called Name that actually holds a command. In the connection settings view model, the staged configuration field uses an underscore-suffixed name that matches nothing else in the project. I want these names cleaned up so the code is consistent and self-describing. Behaviour must not change, and the public surface should stay compatible except where a name is plainly misleading.

ConnectionSettingsViewModel keeps two configuration references. One is _networkConfig, the INetworkConfigProvider resolved from services. The other is a private NetworkConfig that the constructor fills from _networkConfig.Current (GatewayType, Channel, BaudRate, Protocol, Address). Every selection setter writes into that second object. OnConnectClicked logs it and passes it to _networkConfig.Update with force: true. OnSaveClicked passes it to _networkConfig.Save. The logic is fine. The problem is the field name, _networkConfig_New. It mixes camelCase with an underscore-separated suffix that appears nowhere else in the class, and it sits right next to _networkConfig, which makes the two easy to confuse at a glance.

I'm renaming it to _newNetworkConfig. That keeps the leading-underscore camelCase used by the other fields (_selectedGateway, _navigator, _services), and "new" as a prefix reads as a description of the config rather than a version tag. I thought about a name like _pendingConfig or _draftConfig, which might say more about the role. I'm sticking with the smallest rename that keeps the existing meaning and keeps the relationship to _networkConfig visible, so anyone searching for it still finds it easily. The field is private, so every reference lives in this class: the constructor copy, the matching loops in the gateway, protocol, device and baud-rate setup, the address validity check, the two click handlers, and the setters for SelectedGateway, SelectedDevice, SelectedBaudRate, SelectedProtocol, SelectedAddress and ToolAddress. All of them have to change together. The compiler will catch any I miss, since the old name stops existing.

The same pass covers other files, and most of those renames are private too. In NetworkProvider, gatewayFact becomes _gatewayFactory, so it follows the underscore convention the other fields there already use. The resolver fields lose the "Judge" wording in favour of _j1939DeviceResolver and _canOpenDeviceResolver, which match their types, J1939DeviceTypeResolver and CanOpenDeviceTypeResolver. The constructor parameters change with them. Because these are constructor parameters resolved by the container by type, the rename should be harmless, though anything that builds NetworkProvider with named arguments probably needs a look. Elsewhere, formater and formatedSwNumber get their spelling fixed, manResult becomes manufacturerResult, _ViewModelDictionary loses its capital, and the plugin loader's local plugin becomes plugins because LoadPlugin hands back a list.

Two renames touch more than private code. IGatewayFactoryProvider.LoadPlugins takes a list, so its parameter becomes types, both on the interface and on the implementation. Callers that pass the argument positionally are unaffected. The record struct DeviceStateUpdate<TDeviceInfo> is different. Its second positional member is called Name but holds a DeviceUpdateCommand, so I'm renaming it to Command. That changes a generated property, so every .Name access and any deconstruction by name elsewhere has to be updated. It's internal, so the search stays inside this assembly. The implicit tuple conversions in both directions work by position, not by name, so only the operator body reading the member needs to change.

Nothing here should change behaviour. Log message text stays the same apart from the interpolated variables, which carry the same values. The exception message "Uknown network type." keeps its typo for now, since changing user-facing text is outside a rename pass.

Existing tests should keep passing without edits, except any that read DeviceStateUpdate.Name, which will need to use Command. A useful test would check that the view model seeds its staged config from the provider's Current values. It should also check that changing a selection, say the protocol or baud rate, and then connecting hands the updated values to Update with force set. That pins down the flow the renamed field carries.